Downloading a local or temporary file by a token that does not exist fails instead of returning the intended "未找到要下载的文件！" not-found response. Requests for missing files should get a clean 404 with that message, not an unhandled failure.

Both DownloadLocalFile and DownloadTempFile fetch the blob bytes and then test them against null so they can return NotFound("未找到要下载的文件！"). But GetAllBytesAsync on the blob container probably throws when the blob is missing rather than returning null. If so, the null check never runs and a bad FileToken surfaces as an error instead of a 404. The blob container has a GetAllBytesOrNullAsync variant, which returns null for a missing blob. That matches what the existing check expects.

I'd rather switch to the OrNull call than wrap each call in a try/catch for a specific not-found exception. The check already exists, and catching exceptions would add noise and might hide other failures. Both controller actions need the same swap; other callers of GetAllBytesAsync elsewhere probably deserve a look too. A test should request both download routes with a FileToken that was never stored and expect a 404 carrying that message. It should also check that an existing token still returns the bytes.